The carrier card view in Manager.View still refers to the carrier client, its requisites, its comments and its contract under the old "Potok" names. The data-source interface now calls these Quaratra entities: ClientQuaratraRequisites, ClientQuaratra, ClientQuaratraComment and ClientQuaratraContract, with matching GetQuaratra… methods. Because of the mismatch, the view no longer builds against the interface. The card must load as before: short and full name, contacts, bank requisites, comments, invoice number and contract number. It should do this through the renamed data-source calls so the project compiles and carrier details show up again.

This view keeps its carrier state in three fields typed with the old names: _clientRequisites, _client and _comments. When the card loads, the async method fetches them through _dataSource with GetPotokClientRequisites, GetPotokClient and GetPotokComment. Further down it calls GetClientPotokContract to fill ContractNum. On the interface these are now GetQuaratraClientRequisites, GetQuaratraClient, GetQuaratraComment and GetClientQuaratraContract, returning ClientQuaratraRequisites, ClientQuaratra, a list of ClientQuaratraComment and ClientQuaratraContract. So every one of these uses fails to compile.

The fix is a direct rename. I change the three field types and the four call sites to the Quaratra names. I leave untouched everything that reads from those objects, such as Inn, ShortName, Surname, BankAccaunt and con?.Id. I am assuming the renamed model classes keep the same members. The new repository tests read ShortName, BankBik, GetStatusDoc and Phone from them, which supports that, but I should still compile to confirm it. GetClientsSteps keeps its name and now returns ClientQuaratraSteps. If this file holds that result in a typed field rather than var, I need to update it too, so I'll check. GetInvoiceOkep and GetScan are unchanged. I don't add a compatibility alias for the old names. That would only keep two vocabularies alive for one entity, and the interface has already made its choice.

Other views or view models may still use the Potok types, so I'll search the whole solution for "Potok" before I'm done. The repository-level tests already check that requisites, the client's phone, steps and scans load under the new names. For this view, the real check is that it compiles and that opening a carrier still shows the name, the requisites text and the contract number. When no contract exists, ContractNum should stay null, as the null-conditional already handles.